When a viewer moves between scenes quickly, for example Next and then Previous before the first scene's video info points have finished loading, the points from one scene go on spawning into the other. The scene then holds too many info points or the wrong ones. Each scene should end up with exactly its own info points, each one spawned once.

OnSceneChanged deletes the existing info points and then awaits SpawnInfoPoints. That method loops over vbookSceneSO.scene.Value.infoPoints and awaits CreateInfoPoint for each entry. Because the handler is async void, a second scene change can start while the first loop is still suspended on an await. The old loop then resumes and reads the now-current scene's list again. The list is re-read on every iteration, so the stale loop and the new loop both create points for that scene, giving duplicates. I'll add a scene-change counter that OnSceneChanged increments. Each loop captures the counter's value when it starts and stops as soon as the value changes. That is simpler than threading a CancellationToken through CreateInfoPoint, which I'd need to check first. A point whose creation is already in flight may still finish, and whether DeleteInfoPoints clears it probably depends on the handler, so that still needs a look.

The test loads a book with two scenes of two video points each and calls NextScene and then PreviousScene without waiting. It then checks that the status reports "Info points: 2" and not more.